When I double-click an existing outbound instruction row on an outbound document and change it in the instruction dialog, my edits are not written back to that row. Most of them land on the last row of the grid, which overwrites a different instruction with the wrong delivery location, quantity, price, batch numbers and flags, while the row I meant to edit keeps its old values. Edits should go to the row that was opened, and adding a new instruction should keep filling the new row as it does now. Otherwise saved documents carry silently corrupted instruction lines.

The routine that copies the dialog's fields into the parent grid, obj.dgv_OutStockInstruction, addresses every cell through cplDgvRows[cplDgvRows.Count - 1]. That covers the combo-backed columns (DeliveryLocationNumber, ManufacturerNumber, SortingType), which get both a Tag holding the id and a Value holding the selected text, but only when the combo's Tag is greater than zero. It also covers the plain columns (InstructionsPartNO, AcceptGoodsInstructionsNO, RequireOutStockTime, RONO, Price, InstructionsOutStockQty, Volume, PONO, ProduceBatch, SuppBatch, ProduceLine, Batch, IsLend, IsSendBack), which are always written, even when empty, zero or unchecked.

Targeting the last row is only correct when the dialog has just appended a row. The outbound document also opens this dialog to modify an existing instruction on double-click. In that case Count - 1 points at whatever row happens to be last, so the edit lands there. Because the plain fields are written unconditionally, the wrong row gets every one of its plain columns replaced. That is worse than a partial miswrite.

The fix I want is to index by the row the dialog is working on, RowIndex, in place of Count - 1. I am not recomputing the index from the grid's current or selected row at write time. Focus and selection in the parent can change while the dialog is open, and the dialog already has a clear notion of which row it serves. One index used throughout keeps every cell write aimed at the same row.

I still need to check how RowIndex gets set on each path into the dialog. On the edit path it has to hold the double-clicked row's index. On the add path it has to equal the index of the newly appended row, which is Count - 1 right after the append. Otherwise adding instructions would regress. I also need to look at the goods and supplier block that sits between the hunks I am touching. It uses the same grid and probably the same indexing pattern, and it should address the same row so that one confirm never writes to two rows. Anything else in this dialog that still reads Count - 1 for the target row deserves the same check.

Some behaviour stays as it is. The combo columns are still updated only when their Tag is greater than zero. RequireOutStockTime still takes whatever the disabled picker holds, which the comment says starts at 1900-01-01 00:00:00 unless set elsewhere. Booleans still come straight from the check boxes. I am not changing which fields are written or under what conditions, only which row receives them. For a single-row grid, or when the edited row is also the last row, the result is identical to today.

A test should open an outbound document with at least three instruction rows and double-click the first one. After changing the quantity, price, a batch field, the IsLend box and the delivery location, it should confirm that the first row shows the new values and the last row is untouched. A second case adds a new instruction and checks that it fills the appended row and leaves the existing rows alone. A third edits a middle row, so the index is neither 0 nor Count - 1. That does not cover the edit-then-save flow, including the Tag ids that the save logic probably reads back from the combo-backed cells.